Two places in Knock.Tools build a StorageCredentials from AccountName and the storage key, but store it in a local called cloudStorageAccountFromClientId. That name suggests a client-ID-based account, which is misleading to readers. The locals should be named for what they hold, with behavior unchanged.

In two methods, one returning a CloudBlob for a blob URI and another further down that also creates a CloudBlobClient, the code makes a StorageCredentials from AccountName and _AzureStorageKey. It then passes that to StorageAccount(...), calls CreateCloudBlobClient, and uses the client. The local holding the credentials is called cloudStorageAccountFromClientId. That is wrong twice over: it is not a storage account, and it has nothing to do with a client ID, since it is built from an account name and key. Anyone reading it could think a client-ID or managed-identity path is in use here.

The fix is only a rename in both places to storageCredentials, which matches the type and how the value is used. I am not pulling the shared setup into a helper. That would be a bigger change than this naming issue needs. The locals are method-scoped, so nothing else has to change and no new test is needed. Existing blob access should behave the same.